Several test classes each carry their own copies of the same helpers: a recursive lookup of a menu item by name, reflection to read private form fields, reflection on the message box's `msgbox_text` field, and code that loads the back end's Store.xml with its schema. The copies have already drifted; one field reader walks base types and another does not. Every test that edits the store also has to read and write the XML itself. I want these operations to live in one shared place, so tests stay short and a fix lands everywhere at once.

This main-form test class has a private static `Menu` that walks a `ToolStripItemCollection` depth-first. It returns the item whose `Name` matches, descending into `DropDownItems` of every `ToolStripMenuItem`. `Click`, `Shown`, the menu-text assertions and the `opened` lookup for `toolCh` all call it. At least two other test classes have the same function, character for character. Alongside it they keep their own `Field<T>` or `Get<T>` readers for private fields. Those differ: one climbs `BaseType` until the field turns up, one looks only on the runtime type, and one is pinned to `typeof(frmPrint)`. That drift is the real argument for consolidating. A form that inherits its controls works with one helper and fails with the next.

I'm moving these into the shared `Ui` class the tests already use for `Run`, `Messages` and `Modal`. `Ui.Menu` keeps exactly the current recursive search. It still returns null when nothing matches, so callers that dereference it fail the same way as before. `Ui.Field<T>` should take the base-type-walking behaviour, because it is the most permissive and covers the other two. The message-box text read becomes `Ui.MessageText(f)`. One caller already tests it against null to tell a message box from another modal form, so it should probably return null rather than throw when the field is absent. In this file the import-dialog handler only reaches that line after ruling out the file dialog. There, a null would now go into `messages` instead of raising a NullReferenceException. The later assertions on `messages` would still expose it, so I accept that.

The store handling is the second duplication. The rights test calls `backEnd.Edit` with a callback that gets the store, builds a `DataSet`, reads it with `XmlReadMode.ReadSchema`, edits rows and writes it back with `XmlWriteMode.WriteSchema`. Every editing test repeats that framing, and a test that forgets the write-back silently changes nothing. I'd rather `Edit` hand the callback a loaded `DataSet` and do the write itself, so the test body holds only what it changes. Deleting the `BaseRight` rows for role group `000000000001` and zeroing `RoleValue` for rights 25, 92, 96A and 96B stay as they are. So does setting `PubConfig` 4100 to "0".

Read-only checks get the same treatment. `backEnd.Store()` returns the store as a `DataSet`, replacing the `Path.Combine(backEnd.Data, "Store.xml")` plus `ReadXml` pairs. Those appear here in the image-import test and in the size-detail and print tests. Keeping the file name and read mode in the back-end helper means a later change to how the fake store is kept touches one place.

Other things have to change with this. `Edit` in the back-end fixture needs its new signature, and every caller across the test project has to move to the `DataSet` form. I'll search for remaining `ReadXml` and `WriteXml` calls to be sure none still expect the old argument. Once this file no longer touches XML modes, the `System.Xml` using goes. The sibling files lose `System.Reflection` and `System.IO` where nothing else needs them. The comment on `Commands` and its Mono remark stay put, since that helper is specific to this file.

No assertions change. The existing tests are what pin the refactor down. The admin menu texts "更改系统管理员登录密码" and "注销系统管理员" must still be found through nested menus. The restricted-rights test must still see the effect of the edited store, which proves `Edit` writes back. The image import must still find the JPEG header bytes 0xFF 0xD8 on A1001 and B2001 and a `DBNull` image on A1002 through `Store()`. The recover-order tests exercise the base-type walk, so they guard the merged `Field` behaviour.